When several threads log at the same moment, WriteLog sometimes puts an entry in the wrong file, or builds a mangled path and loses the entry. Each call should reliably append to the log file named after its own functionName, whatever other threads are doing.

WriteLog resets the shared field logPath to the folder and then assigns logPath plus functionName plus ".txt" back into that same field. The StreamWriter then opens whatever logPath holds at that moment. If another thread runs between those steps, it can reset the field or append its own name. The writer then opens the other caller's file, or a path with two names stacked on each other. The bug comes from treating a shared field as a scratch variable.

I'll build the full file path in a local filePath and pass that to the StreamWriter. The field goes back to holding only the folder. I'm keeping the reset so the field stays as it is now. Wrapping the call in a lock would also fix it, but it would make every log call wait on the others just to protect a string that never needed to be shared. Two threads writing to the same file can still collide when they open it, so that stays handled by the existing try. Other code that reads logPath and expects a file name in it still needs a look. A test should log from many threads with different names and check that each file holds only its own entries.